The forum search test checks that a search returns both a topic and its reply. It never checks that choosing a result shows that hit in the preview pane. A row that shows stale or wrong content in the preview would go unnoticed. The test should cover selecting each hit, both the topic and the reply.

Today the test runs a search on the forum window and asserts on the raw results. It checks that the subjects are "Distribution keys" and "RE: Distribution keys", that the reply row points at the topic's TopicId, and that no messages were raised. Then it closes the form. Nothing touches the results grid, so the preview path that fills lblSubject from the selected row goes untested. That path differs between a topic hit and a reply hit, so the reply case matters most.

I can drive this through the UI instead of calling a handler directly. I get gvSearch with the existing Field helper and set CurrentCell on each row. That should fire the same selection events a user's click would, though I still need to check which event the form listens to. Some columns are probably hidden, and setting CurrentCell to a hidden cell throws, so I pick the first visible cell. For the expected value I read the bound RawResultsRow through DataRowView and compare its Subject with lblSubject.Text. That holds the test to each hit's own content, not a fixed string.